Mails for project changes do not reach the right people. A change-tracking action built with [whoown] as recipient, or a message that uses [number] in its subject, comes out with those placeholders unfilled, because the scan only knows the columns kept in the project history, which do not include the owner or most other project columns. The project-change mail should be able to use any column of the project, just as the Excel Editor workbook mail already can, so that it reaches the project's owner and reports which project changed.

In the project-change loop of the scan, each history row is turned into the placeholder dictionary by GetFields, which copies only that row's own columns. The history table probably holds the tracked columns (status and its status_ischanged flag), the id and the change date and user, but not whoown, number or the rest of the project. So an action whose SendTo is [whoown] has nothing to resolve, and the subject "Project [number]: status [status]" loses the number. The Excel Editor branch does not have this gap because it already selects the project row from PMApplication.MainTableName by pid and builds its fields from that.

I want one helper, GetProjectFields(id), that runs that select and returns the project's columns by name, case-insensitively, or an empty dictionary when the project is gone. The Excel Editor branch calls it with pid and stays as it is. The project-change branch calls it with the history row's id, then writes every history column on top. The order matters: the history row records the values at the moment of the change, while the project row may already hold a later status, so the history values must win wherever both tables have a column. A deleted project still gets the history columns. The helper can no longer be Shared, since it uses the instance's GetTable. The cost is one more query for each history row that is not skipped as deleted. That is acceptable for a scan that only looks at new history.

A test should change a project's status and check that one mail goes to the owner's address and that the subject carries the project number and the new status. A second scan must send nothing. It should also check that an unknown owner sends the mail to the administrator and raises NTUserNotFound. The workbook mail, which now goes through the same helper, should keep working too.